The adventure tests leave two behaviours unchecked. In the arena, nothing shows that the "Received" marker stays hidden until the daily awards are claimed and appears afterwards. In treasures, nothing shows that a won suit-chip fight adds its chip to a slot still below ten and never pushes a full slot past ten. Both should be covered so regressions surface.

The arena test already sets three wins, checks that B_ReceiveAwards is visible (scale 1), presses ReceiveAwards, waits for the coin total to reach 2000 + 3 × 215, and checks that Awarded is 1. It never looks at Received. I'll assert its scale is 0 before the press and 1 once the award lands, so the marker's visibility is tied to the claim. For treasures, I'll add a theory. The local player's active insect gets suit chips of 10, 10 and a third value. A won Swordfight is then settled through the existing Settle helper. With a third value of 3 the result should be 10, 10, 4. With all three at 10 nothing should change. The slot that gets the chip is probably chosen at random, so one run could pass by luck. I'll repeat each case ten times with a fresh player each run. The full-slot case also pins that a win does not go past ten.

The scene builder needs some cleanup too. Adventure becomes AdventureScreens. Trials no longer takes the main panel manager or sets trials.mainUI, so I should check that nothing else still reads mainUI.